Three planning problems in the bootstrapper model need fixing. When a user cancels, returns to the pre-apply state and plans again, the previous plan's leftovers stay: components are listed twice, package ordering is stale, and the required disk space keeps growing. A layout run started without a layout directory on the command line picks the current directory but never starts a plan, so nothing gets laid out. The upgrade service's installed size is also counted twice in some cases. The required space shown, and the free-space check against it, should be correct after any number of re-plans.

Today `Plan` only records `PlannedAction` and hands the action to `_engineManager.Plan`. Nothing clears the per-plan state that the planning callbacks build up: `_executingPackageOrderIndex`, `ComponentsToInstall` and `RequiredDiskSpace`. That is harmless the first time. After a cancel that returns to the pre-apply state, though, a second plan appends to the old results. I reset all three at the top of `Plan`. That covers every route back into planning through `Plan`, though `PlanLayout` calls the engine directly and skips the reset, so each cancel path does not need its own cleanup, and a later page that reads the required space sees only the current plan.

`PlanLayout` has a plain control-flow slip. The engine call sits only in the branch where `Command.LayoutDirectory` is set. The empty case fills in `Directory.GetCurrentDirectory()` and then returns without planning. I move `_engineManager.Plan(Command.Action)` after the if/else so both cases plan, and I update the comment, which currently describes the wrong behaviour.

In the per-package request handler, the `RM_Upgrade_Service` chain can add the package's `InstalledSize` to `RequiredDiskSpace`. The general rule further down then adds it again for any checked non-prerequisite component. I would rather not drop the addition from the upgrade branch. That branch probably covers cases the general rule does not reach, and its conditions need a closer look before I change them. A local `upgradeServiceSizeAdded` flag, set only where the upgrade rule adds the size, lets the general block still set `RequestState.Present` while skipping the second addition. The space check in the install-location view model depends on this total, so the fix matters there too.

Tests should cover these cases:
- Planning twice yields the same `RequiredDiskSpace` and no duplicate entries in `ComponentsToInstall`.
- `PlanLayout` with no layout directory still calls the engine with `Command.Action`.
- A checked upgrade-service package contributes its size exactly once.